The code that pushes chip-model values into synced objects is hard to read. The flag returned with each route value is called a "converter" flag, but it actually marks routes that are exposed as booleans. The value is copied into a second variable for no reason. A parameter is named after receive cards although the method accepts any object. The property-changed message check builds a throwaway template message just to read its type. I want this tidied so the names and checks say what they mean, with behaviour unchanged.

In the sync loop, `GetPropertyValueByRoute` returns a flag and a value into `hasConverter` and `rVal`. The value is then copied into `val`, and when the flag is set, `val` becomes `Convert.ToDecimal(rVal) == 1`. The route-value getter returns boolean properties as the integer 1 or 0, so the flag really means "this route is a boolean", not "a converter exists". I'll call the out variables `isBoolean` and `val` and drop the extra copy. Reading `val` in the conversion is then the same as reading `rVal`, because nothing changes it before that point. The comment should say "Boolean routes" so it matches.

`GetMatchRoutes` takes `srcRecvcardObj`, but it only calls `GetType()` on it and compares that with `ObjectType`. Naming it `src` matches the caller and hides nothing. In `MessageCenterMessageReceived`, the filter calls `CommonMessage.ChipPropertyChanged("")` only to read `.Type`. I'd rather compare against `EMessageClass.ChipPropertyChanged` directly. The old comment chose the template on purpose, so the check would track any change to the factory's type. Before switching, I need to confirm that the enum member exists and that the factory still sets exactly that type. If the two differ, the handler would quietly stop firing.

This is a rename and simplify pass across several core files, and the sibling changes do the same kind of thing. Nothing else has to change, since the renamed names are all locals or private. A test should check three things. First, a boolean route whose raw value is 1 reaches the setter as true, and any other value reaches it as false. Second, a non-boolean route passes its value through unchanged. Third, a chip-property-changed message with comma-separated routes still raises only the mapped routes.